When the `Result` calculation hits an error, it reports FS-073 and marks its result as bad data with a null value. The caller still gets no result object, so the bad-data monitor code is lost. The caller should receive that flagged result.

In the error path of `Result`, the code raises the FS-073 error dialog through `irm.RaiseMsg` with the error number, the description and the PID. It then sets `_retval.Value` to `VB6Helpers.Null` and `_retval.MonitorCode` to `MonitorCodeEnum.cMCBadCalculationData`, but it returns null. The existing comment admits this. Those two assignments are wasted, and any caller that reads `.Value` or `.MonitorCode` on the return probably fails with a null reference instead of seeing the bad-calculation flag.

The fix is to return `_retval` so the caller gets the populated FS1Value. I'm keeping the assignments rather than building a new object, because they already say what the error result should be. The comment goes too, since it no longer holds. Callers that checked for null to detect failure still need a look, and they probably should check `MonitorCode` instead. A test should force an error and assert that the returned object is non-null, its value is Null and its monitor code is cMCBadCalculationData.